When a fake match is loaded and the match is set to run with no AI players, the master keeps re-backdating the match start on every pass, so the timer never settles. The backdated start should happen exactly once, whether or not AI players are enabled.

Right now, when _heatStartTime has a value and _loadFakeMatch is set on the master, the code calls StartMatch, backdates _heatStartTime by 60 to 120 seconds and sets _heatDuration to _matchDuration. The only place that clears _loadFakeMatch is inside the AI player check, and that only runs when _noAIPlayers is false. With no AI players the flag stays set. Each update then calls StartMatch again and picks a new random backdate, so the remaining time jumps around.

I'll clear _loadFakeMatch right where the backdate happens, so it no longer depends on the bot path. The later clear in the bot check becomes redundant. I'll leave it in place and update its comment. The existing test AFakeMatchStartsBackdatedOnce should run for both "noaiplayers" values, True and False. It should show that the match enters the Match heat and is backdated only once.